In the built Rabbit Flight scene, the launch controls sit on the catapult object itself. That only works because the catapult's fire clip calls GrabAnimationEnd directly on its own object. The real game uses a separate launch-controls object, with the catapult's animation event relayed to it, so the built scene does not match how the minigame is wired. Tests that look up the catapult animation through the launch controller depend on this shortcut. The scene should keep the catapult and its launch controls apart, and the end of the fire clip should still start the launch.

Today BuildRabbitFlight creates a "Catapult" object that carries the Animation with the CatapultFire clip and an AudioSource. The LaunchController is added onto that same object. The clip's end event is named GrabAnimationEnd, so Unity sends it to the components on the catapult, and the launch controller receives it only because it lives there. The LaunchController also gets "_grab" set to the catapult's transform, so it already reaches the catapult through a field and does not need to share the object.

I'll create a separate "LaunchControls" object and move the LaunchController onto it. On the catapult I'll add an AnimationMessanger whose "_target" is the controls' transform. The clip event then calls callMethod, with "GrabAnimationEnd" passed as the stringParameter. I prefer this relay to moving the Animation onto the controls object. The clip animates localEulerAngles.z on the root transform, so it has to stay on the catapult, or the controls would rotate instead. The messenger name is spelled oddly, but the scene has to use that name as it is. I still need to check how AnimationMessanger forwards the call: a SendMessage to the target, probably, and whether it needs a receiver. The event time stays at fire.length, so the relay fires exactly when the swing finishes. I'll also update the summary and the comment above the catapult setup.

Some test code reaches the animation through launch.animation. That no longer points at the catapult, so the test needs to look up the "Catapult" object's animation instead. The test should keep asserting that the CatapultFire state is enabled and that its speed follows BaseCatapultAnimSpeed plus CatapultFireSpeedCoef times powerPercent. Ideally it also checks that letting the clip run to its end still reaches the launch controller through the messenger and starts the flight.